Script steps can't see the XML element they were loaded from, so a step has no way to read custom content or child markup itself. Separately, loading a script can crash when a node closes out a parent while no parent step is on the stack. Both need fixing so scripts load reliably.

When ScriptSystem builds a step, it walks the step's fields by reflection and fills them from matching attributes on CurrentNode, lowercasing each field name to compare. A field of type XmlNode never gets filled, because no attribute maps to it. The simplest fix is to let a step declare an XmlNode field and assign CurrentNode to it right there in the same reflection loop. The loop then goes on to do the attribute search for that field as usual. It's probably harmless, but it's worth a check. Only public fields may be picked up, which probably explains why setvalue's Target, Property and Value are becoming public, and why Offset gets a "" default in moveobject and pointer when the attribute is left out.

In the parent-unwinding code, when Ret is null and the node's parent isn't "script", I read Parents[Parents.Count - 1] without checking the count. With an empty list that index is out of range. This can probably happen now that SubScriptStep returns false from AllowChildren. I'll add a Parents.Count > 0 guard. Tests should cover an XmlNode field receiving its element, and a nested script that unwinds with an empty Parents list without throwing.